The local variable holding the "nt_reqshown_ver" setting is called notifOrNot. That name suggests a yes/no flag, but the value is a version range such as "3-7". Rename it so the name says what it holds and readers are not misled. Behaviour must not change.

The code reads the "nt_reqshown_ver" game parameter through AY_Data.GetString and falls back to ParamsUtils.GetDefault<string>. It splits the result on '-' with RemoveEmptyEntries and parses limits[0] into min with int.TryParse. The comment above it says the value is a dash-separated range, but the variable is named notifOrNot, which reads like a boolean. The fix is to rename it to shownVersionRange, matching the comment's wording. I considered renaming limits or min as well, but those names are already accurate enough, so I am keeping the change narrow.

This is a pure rename of a local in one method. The only other use is the Split call on the next line, so nothing else in the file or project needs updating. The existing behaviour is untouched, including how an empty or malformed value is handled. No new test is needed beyond confirming the method still compiles and parses "3-7" as before.